The scene builders for the mini-game and the main scene each repeat the same block that gives the pet its clothes: a body with two materials and the hair, each with a renderer. Dress the pet in one shared place, so that both scenes stay identical and any later change lands in both.

Today MiniGameScene and MainSceneBuilder each add a CharClothes component to the pet. Each then creates a "Body" child whose Renderer gets two fresh Materials, and a "Hair" child with a plain Renderer, and wires both into charBodyTexture and charHairTexture. The two copies match now, but nothing keeps them in step. The material count probably matters to whatever reads the body materials, so a mismatch between scenes would be easy to introduce and hard to notice.

SceneKit already holds shared builders like Obj and Fingers, and both builders appear to call its helpers unqualified. So I'll move the block there as a static method that takes the pet GameObject. I'm not making it return the CharClothes, because neither caller uses the local after setup. The call goes where the inline block was, so the order relative to BlowerClips, the animation controllers and Region stays unchanged. A test should build each scene and check that the pet has CharClothes with Body and Hair children, that each has a Renderer, and that the body renderer has exactly two materials.